The sampler procedure forms no longer build against the current task list and XML libraries. The step-state type they use now sits inside `ProcedureView`, and its members have different names. The reply timeout type and the "cancelled" test status were also renamed. Until this is fixed, the auto-referencing and arm adjustment procedure can't be compiled or run.

It needs to build again without any change in behaviour:
- each step shows busy, waiting for the user, done, aborted or failed as it does today;
- timeouts still fail the step;
- a user abort is still written to the result file as a user abort.

This form drives a multi-step procedure: removing washers, entering and leaving service mode, calibration plate and tube drawers, storing values and arm adjustment. Each step handler sets `e.StepData.State` from `ViewState`. It uses `Running` while the device works and `ActionRequired` when the operator has to press Next or answer a message box. The arm adjustment path tracks `Finished` or `Canceled` from the dialog result and switches on it. The abort handler marks the step `Aborted` and writes `TESTSTATUS.Canceled` to the LRS file. The calibration reply callbacks treat a null reply, `ReplyType.Timeout`, or an accepted command without event data as a failure.

The library these names came from has moved on. As far as I can tell, `ViewState` is now a nested type of a `ProcedureView` class rather than something in a `ProcedureView` namespace. Its members are now `Processing`, `UserInteraction`, `OK`, `AbortedByUser`, `Error` and `None`. The reply type says `ReplyTimeout`, and the test status says `AbortedbyUser`. So the namespace import no longer resolves, and every state assignment breaks.

For the import, I could fully qualify each `ViewState` use or add a type alias. A `using static` on `ProcedureView` keeps every call site reading `ViewState.X` unqualified, so the edit stays mechanical. The sibling forms (the rewet, BCR cleaning and seat backflush procedures) need the same treatment. I'll keep them consistent so they all use the same mapping.

The mapping is where care matters:
- `Running` and the other files' `Executing` both become `Processing`.
- `ActionRequired` becomes `UserInteraction`.
- `Finished`, `Completed` and `Succeeded` become `OK`.
- `Failed` becomes `Error`.
- `Waiting` becomes `None`.
- `Aborted`, `Canceled` and `Cancelled` all collapse into `AbortedByUser`.

That collapse is the one risk. In the arm adjustment switch, the two cases are `OK` and `AbortedByUser`, which stay distinct, so the switch still compiles and the `default` branch is untouched. I should check that no other switch in these forms had separate arms for `Aborted` and `Canceled`, because those would now be duplicate case labels. The ternary on the dialog result keeps its meaning: OK gives `OK`, anything else gives `AbortedByUser`.

The reply checks only swap the enum member. The null test, the accepted-without-event-data test and the `FinalizeProcedureStep(e.StepData, false, false)` call stay as they are, so the failure semantics don't move. In the abort path, the order is still: set the step state, create result values, set the test status, then `UpdateLRSFile`, so the file still gets both. In this form `TESTSTATUS.Canceled`, and in the BCR form `Xml.TESTSTATUS.ABORTED`, both become `AbortedbyUser`. One of the other forms also drops an unused `Properties` import. The files that aren't open yet probably need the same sweep, and the solution has to build before I trust any of it.

Tests should pin down a few things:
- Device-work steps report `Processing`.
- Next-button and message-box steps report `UserInteraction`.
- Closing the arm adjustment dialog with anything other than OK leaves the step `AbortedByUser`, and OK leaves it `OK`.
- A `ReplyTimeout` reply, or a null reply, during calibration finalizes the step as failed and clears the unsaved flag.
- The abort handler writes `AbortedbyUser` into the result file.
- In the rewet and BCR forms, `FinalizeProcedureStep` with success maps to `OK`, and failure maps to `Error`.